In ConvertToDER, the local flag array that travels with the parsed duration fields is named `empty`. That name reads as the opposite of what the array probably holds, which is a marker for each field that is present in the duration. Anyone checking the interval and duration normalization can misread the logic because of it. The variable should get a name that matches its meaning. Output must not change at all: interval and duration strings must normalize exactly as they do now.

ConvertToDER creates a bool[9] and a long[9] the first time it needs them. This happens when the second part of an interval is a duration, or later when the first part is the duration. The arrays are filled by ParsePeriod, pruned by ClearZeroFields, and written back out by AppendDuration. If the first allocation already happened, the hasInterval branch reuses the same arrays and only allocates when the reference is null. The flag array is called `empty`, but it is handed to routines that drop zero fields and rebuild the duration, so it most likely records which fields exist. Reading `empty[i]` as "field i is absent" inverts the logic for anyone following it.

The fix is purely a rename to `exists`, covering every use. That means the declaration, both allocation sites, the null check that guards reuse, both ParsePeriod and ClearZeroFields calls, and both AppendDuration calls. Missing the null check would break the build, and the compiler would catch it. I could also change how the arrays are shared between the two passes, but that is a behavioral change and outside this goal.

I still need to look at the parameter names in ParsePeriod, ClearZeroFields and AppendDuration. If they use a different word for the same array, I should align them so the meaning is consistent. Since nothing changes at runtime, the existing ConvertToDER tests should pass unchanged. A useful test to keep would cover an interval where both parts are durations with zero fields, to confirm the shared arrays still give the same normalized text. Another would check that an already-canonical input comes back unchanged.